When a player leaves a leaderboard that has a play-again streak in progress, the forfeiting-streak popup can fail to appear because building its entry fee text assumes a tournament template is loaded. The popup should always show the entry fee, even when no template is available.

When PlayAgainData.ProgressCountGames is above zero, the controller builds an "Entry Fee …" string from _tournamentTemplate.EntryFees, humanizing each UserWalletDto balance by its currency type. After that it shows ForfeitingStreakBonusPopupController. Some ways into the leaderboard probably reach this point with _tournamentTemplate still null, for example a leaderboard opened straight after a finished tournament. The dereference then throws, and the forfeit warning never shows. The response data already carries the same fees in _responseData.Settings.EntryFees, so I fall back to that list whenever the template or its fees are null. I prefer this to leaving out the fee text or skipping the popup, because the player should still see what replaying costs.

I should check that _responseData and its Settings are always set by the time this code runs, since the fallback depends on them. Tests should play a tournament to the leaderboard with a streak in progress and confirm that the ForfeitingStreakBonusPopupController give-up button appears.